In the Dietario grid screen, the date title above the grid gets cut off on long dates: after moving to a day in a long month, the year no longer shows. The whole day, year included, should always be visible so users know which date they are viewing.

In the designer for Frm_Dietario_Grid, LblFecha has AutoSizeMode set to None with a fixed Size of 238 by 30 at location (122, 9). The text is left-aligned and vertically centred. When the formatted date is long, as with a long month name, the label keeps its fixed width and clips the end of the string, which is where the year sits. I switch AutoSizeMode to Horizontal so the label grows to fit its text. The height is sized to the font as well, so the 30-pixel row height is not kept. I still need to check that nothing sits to the right of the label where a wider title would overlap it.

The test opens the form on 29 September 2026 and presses BtMañana to move to the next day, which is a day in a long month. It then checks that LblFecha's text ends with "2026" and that the label is at least as wide as the text measured with TextRenderer.MeasureText, using the label's own font and NoPadding. That pins down the actual clipping rather than only the formatting.